In the living-town tests, plain NPCs (those without a life-sim group) and graves are created without game definitions. The save then probably drops them or their corpse contents, so round-trip tests can't rely on them. Test fixtures should be defined like the game's own objects so the save keeps them.

Right now the `Npc` helper registers a `WGODef` in `GameBalance.Me.wgoDefs` only when a group is given. An ungrouped NPC exists in `WorldData` but has no definition. `Grave` adds the world object and an inventory holding a "body_corpse" item, but it registers neither a `WGODef` for the grave's id nor an `ItemDef` for "body_corpse". The comment I'm adding says the save keeps objects that are defined, as the game's own are. That implies undefined ones are probably skipped, so these fixtures probably vanish on save and load. I'd still confirm exactly where the save code filters.

The fix is to register the definition always in `Npc`, with `npcLifeSimGroup` simply null for plain NPCs. The group data setup stays inside the null check. `Grave` should register both its `WGODef` and the corpse `ItemDef`.

One thing to look at: `Grave` adds the "body_corpse" `ItemDef` on every call. If a test creates several graves, the list gets duplicates. That is probably harmless for lookup, but I should check.

A test should pin down that after a save round trip, an ungrouped NPC and a grave with its corpse item are still present.